The floating container's move splitter is misnamed throughout: the field and its DoubleClick, BeforeDrag and DragStarted handlers all say "unpinning" although the template part is "MoveSplitter" and it moves the floating window. After a double-click re-dock, the code also calls a WindowGroup helper whose name talks about a top MDI card maximize indicator, yet all it does is re-arrange the group. Both names mislead whoever reads or maintains this code. The names should match what the code really does, with docking, dragging and re-dock behaviour left exactly as it is.

Today OnApplyTemplate looks up the template part named "MoveSplitter", keeps it in a field called _unpinningSplitter, and wires three handlers with matching "unpinning" names. Before taking the new part it unsubscribes those handlers from the old splitter, so applying a template twice never leaves two subscriptions. The double-click handler calls ReDockWindows, BeforeDrag records which tool window was focused last, and DragStarted releases mouse capture and starts an InteractiveDocking.DockingManager from _lastMousePosition.

The "unpinning" prefix does not match anything here. The part is called MoveSplitter and the drag moves the floating container, so I am renaming the field to _moveSplitter and the handlers to _moveSplitter_DoubleClick, _moveSplitter_BeforeDrag and _moveSplitter_DragStarted. The local in DragStarted becomes moveSplitter too. These are all private members, so the rename stays inside this class. The string passed to GetTemplateChild keeps its value, so existing templates still bind.

The second naming problem is in ReDockWindows. For each floating child group it docks the group, follows a single-window group's window to the group it lands in, and then calls InvalidateTopMDICardMaximizeIndicatorLocation on that group. That WindowGroup method has a summary saying the group's place changed so it is arranged again, and its body is only InvalidateArrange. The name points to an indicator that the method never touches. I could rename the method, but a one-line wrapper around InvalidateArrange adds nothing. So I am removing it from WindowGroup and calling InvalidateArrange directly. InvalidateArrange is a public UIElement member, so this class can call it without help. Before I delete the internal method I still need to search the project for other callers, because the removal breaks any that exist.

The comment above the lastDockedToolWindow assignment also says the "indicator must be invalidated". I am rewording it to say that the group the window landed in is the one arranged again. The logic it explains stays the same. Only single-window groups track their window, because after Dock() that window may belong to a different group. For multi-window groups lastDockedToolWindow is null, and the original childWindowGroup is the one re-arranged, as before.

One edge case needs care in OnApplyTemplate: the unsubscribe and subscribe blocks must use the same renamed handlers. If one block kept an old name it would not compile, and a mismatched pair would leave stale handlers attached. Null checks on both sides stay as they are, for templates that have no MoveSplitter.

Behaviour should not change, so tests should confirm that nothing moved. Re-applying the template must leave exactly one subscription on the new splitter, so a double-click calls ReDockWindows only once. Double-clicking a floating container that holds a single-window group should dock it and re-arrange the group that window ends up in. Dragging the splitter should still release capture and start the docking manager from the position recorded in BeforeDrag. A full build also confirms that no code elsewhere still calls the removed WindowGroup method.